ClauseNode2 names its item type with the bare name FourChildNode. With node types being reorganised across the parser projects, that name may no longer resolve unambiguously to the Db2 AST node. ClauseNode2 must keep compiling, and it must keep holding and visiting Db2 FourChildNode items.

Right now ClauseNode2 uses the unqualified FourChildNode in three places. It is the element type of the private items field, of the lazily created Items OwnedList (built with this as owner), and of the foreach loop that visits items after all five literal slots. Which type that bare name binds to depends on the file's namespace and its using directives. Several node types, such as ObjectDefinitionNode, ItemListNode and OrderByListNode, are now declared in the global namespace, and the TSQL files switch their references to global::. So a bare FourChildNode here could probably become ambiguous or bind to the wrong type. I will write the full name, Parser.Db2.Ast.FourChildNode, in all three places. I prefer that to a using alias, which would affect the whole file, and it matches the explicit qualification the other files now use.

The behaviour itself does not change. Items still creates its list on first read. The visit still skips null entries and still runs after the literal slots. I still need to check the rest of this file, and other files, for remaining bare FourChildNode references. A test should confirm that ClauseNode2 builds, that Items accepts Db2 FourChildNode instances, and that the visitor reaches them after the literals.